The Snowflake matcher processor does not handle the optional `Comma` and `Character` members of `SfLtrim` and `SfRtrim` nodes correctly. It tests them against null. These members are optional values with `HasValue`/`Value`, as other matchers in the same namespace treat them. So the check that "node has no comma and no comma pattern was given" is wrong or does not compile. LTRIM/RTRIM patterns should match nodes whether those parts are present or absent. The unused `Concretes` alias should also go.

In the multi-match code for `asSfLtrim` and `asSfRtrim`, each optional member goes through three branches. If it is present and its prop matcher is specified, the inner matcher runs. If it is absent and no matcher is specified, `MatchResult.SingleElementSequence(bs)` passes the bindings through. Otherwise the match fails. The "absent" test is currently written as `Comma == null` and `Character == null`. Other matchers in this namespace treat optional members as option values with `HasValue` and `.Value`. The first branch probably reads the member the same way. The `Concretes` alias at the top of the file also looks unused.

A comparison of an option struct with null either does not compile or is always false. If it is always false, the middle branch never fires. Then a pattern with no comma matcher, applied to an LTRIM with no comma, falls into the failure branch. That would silently break matching. The fix is to test `!Comma.HasValue` and `!Character.HasValue`, which mirrors how the present branch is guarded. I am keeping the structure as it is rather than reworking it, so it stays in step with the neighbouring matchers. Removing the unused alias is a separate, small cleanup. I still need to check that nothing else in the file refers to `Concretes`.

Tests should cover four cases for both LTRIM and RTRIM: comma and character both absent with no matcher, which should succeed; both present and matched; present but unspecified, which should fail; and absent but specified, which should also fail.